The login result handling does not line up with the shared declarations module. After authentication it calls `Tabbles_decl.Dispatch()` for the success, user-not-found and timeout cases, but the module probably exposes that helper under another name, so the code fails to resolve. Callers should use the module's real names so the project builds again. Behaviour must stay the same: each follow-up step still runs only after the switch to the UI thread.

When the login window gets an auth result, each branch builds an async with `AsyncPrimitives.MakeAsync`. A bind step joins the awaitable from `Tabbles_decl.Dispatch()` to a continuation. `CloseWindowStep` closes `wndLog`; the branch stores the result in `lUid` before building the async. `ShowUserNotFoundError` reports the e-mail carried by `ArUserNotFound`. `AwaitDispatchStep` takes the timeout case. The order matters because a WPF window may only be closed or touched from the thread that owns it. The trouble is the name. The declarations module probably provides this dispatch-to-UI async as `disp`, not `Dispatch`, so these three references do not resolve.

The fix I prefer is to call `Tabbles_decl.disp()` in all three places. I could add a `Dispatch` alias to the module instead, but that leaves two names for one thing. Other callers share the same mismatch: `mainSplit3`'s AspectRefresher binding, `Localize` where `sd` is expected, and `WorkTask` where the union is `task` in `mainRec`. Those have to move to the module's names as well. Otherwise the build still breaks, just somewhere else. The bind step classes and continuations stay as they are. Only the awaited computation changes.

Comments in this branch still say "Dispatch" in prose. That wording is harmless, but I may align it later. A test should check three things: on success the window closes only after the dispatch async completes; on user-not-found the error names the case's `_userEmail`, not `nameEmail`; and a timeout reaches `AwaitDispatchStep` with the same window.